In the page-load code that reads the active bank list, two local names mislead readers. `strInterface` holds the text of the stored-procedure call that fetches active bank details, not an interface or interface type. `dsBankListCommand` holds the resulting DataSet of bank rows, not a command. Next to `strInterfaceType`, which really is the interface type, this is easy to misread when tracing which bank and interface the page picks. Please rename both so each name says what it holds. Page behaviour must stay exactly the same.

Page_Load builds a SQL string in a local called `strInterface`. It is either `EXEC stp_GetActiveBankDetails` with no argument, or the same procedure with the escaped `BankId` from the query string when `NavigatefromSendData` is "Y". It passes that string to `df.ExecuteDataSet` and stores the result in `dsBankListCommand`, then closes the connection. From the first table it reads `sInterfaceType`: from row 1, together with `sBankId`, when the table has exactly two rows and no navigation flag is present, or from row 0 when the flag is present.

The names do not match the contents. `strInterface` suggests an interface identifier, but it is a query. It also sits next to `strInterfaceType`, which is filled from the `sInterfaceType` column, so anyone reading quickly could mix the two up. `dsBankListCommand` suggests a command object, but it is a filled DataSet of bank rows. That is the whole problem. Nothing is functionally wrong; the code is just harder to follow than it needs to be.

I will rename the query string to say it is the bank query, and the DataSet to say it is the bank list. I considered inlining the query string into the `ExecuteDataSet` call, since it is used only once. But it is assigned in two separate branches, so it still needs a variable. I also considered going further and restructuring the branching on `NavigatefromSendData`. I am keeping this to a rename so it carries no risk of changing which rows are read or which query runs.

Both variables are locals inside this method. The DataSet is declared in the block of locals near the top, and the query string is declared just before `hdUserID` is set. So every use is inside Page_Load, and no other file should need to change. I will update the declaration, both assignments of the query string, the `ExecuteDataSet` call, and every `Tables[0].Rows[...]` access in the two branches. The one statement that trims `sBankName` without assigning it only gets the new DataSet name. The literal procedure name and the column names stay untouched.

The build is the main check, since any missed reference would fail to compile. For behaviour, a quick manual or page-level test should confirm two things. First, loading without `NavigatefromSendData` still sets `ViewState["BankId"]` and the interface type from the second row when exactly two banks come back. Second, loading with `NavigatefromSendData=Y` and a `BankId` still runs the call with the escaped `BankId` and reads the interface type from the first row.